Vendors forget how much money they have when a game is saved and loaded. After a vendor has bought items from the player or taken their payments, reloading probably brings its funds back to its starting amount. That lets the player drain a vendor, reload, and sell to it again, and the vendor's economy stops meaning anything across sessions. Each vendor's current money should be kept in both the binary save and the JSON save, and restored on load, the same way other persistent game state already is.

Right now `Vendor` is only an `OnyxBehavior` with `IDisplayName`. It holds the inspector's `StartingMoney` and a runtime `m_money`, but it takes no part in persistence, so nothing about it reaches a save file. The fix is to have it implement `IPersistentData` and `IPersistentDataJson`, with its own fixed `TypeID` Guid and a `SaveVersion` of 1. This is the pattern the world map classes use.

`m_money` already exposes `GetSaveVersion`, `PreSave`, `Save`, `SaveJson` and `Load`, so I delegate to it instead of flattening it to an int. In the binary stream I write the money object's own save version first, then its data. On load I read that version back and pass it to `m_money.Load`, so the money format can change later without a change to Vendor's version. I call `PreSave` on the money before both the binary and the JSON save. Vendor's own `Load` switches on the version and throws with "Invalid version number … passed into Vendor." for anything it doesn't know, rather than reading garbage silently. `LoadJson` still needs a look: reading JSON back into `m_money` isn't covered yet and should be checked against how the JSON loader is driven. The members are virtual so that subclassed vendors can extend what they save.

Beyond this class, the new type ID probably has to be registered wherever the save system maps type IDs to components. A test should save a vendor whose money differs from `StartingMoney`, reload it, and check the amount. It should also confirm that an unknown Vendor version throws.